Every form test class repeats the same setup and teardown: open the program's form before each test and dispose it afterwards. That copy is easy to get wrong or forget in a new class. The map data tests should share that one common arrangement, as the other test classes will, while still stopping the form's timer before the form is disposed.

Today MapDataTests implements IDisposable by hand. It holds a ReadOnly field f that is opened with Open(New frmMapData()) and builds md from f.MetaDraw1. Its Dispose turns off f.Timer1 and then disposes f. The other test classes copy the same field-plus-Dispose pattern, so I am moving it into one generic MustInherit base, FormTest(Of T As {Form, New}), in the helpers file. The base owns a protected f, opened the same way, and has an Overridable Dispose. The New constraint lets the base build the form itself. A base class fits better than a helper function here because the field initialiser for md needs f to exist already.

For this class I make it inherit FormTest(Of frmMapData) and drop its own f. Dispose becomes an override that still sets f.Timer1.Enabled to False first and then calls MyBase.Dispose. That order matters: the timer must be stopped before the form goes away, so a tick cannot fire on a disposed form. The md initialiser can still read f because base field initialisers run before derived ones. The existing tests should pass unchanged.